The attached artwork properties on AnimatedArtwork, Normal and Hover, do not reliably register under the names XAML markup uses. The build may also break because their registration names point at things that don't exist. Both should register as "Normal" and "Hover" so the animated launcher artwork works from markup.

Right now the registrations for NormalProperty and HoverProperty take their names from nameof(Normal) and nameof(Hover). An attached property class like this usually has only the static DependencyProperty fields and Get/Set accessors, not members called Normal or Hover. So those nameof expressions probably don't resolve to what was intended, or don't compile at all. I still need to check what, if anything, currently answers to those names in scope. The private State registration already uses a plain string, "State", so a literal fits the existing pattern.

I considered nameof(NormalProperty), but that yields "NormalProperty", and the XAML parser matches the registered name against the accessor names. Adding dummy members just to feed nameof would be noise. I'll use the literals "Normal" and "Hover" and keep the metadata and the Changed callback as they are. A test should check that NormalProperty.Name and HoverProperty.Name are "Normal" and "Hover", and that setting either one on an element invokes Changed.